Exporting a trained model to the STARDOM format produces files that depend on the operating system's regional settings. On a machine whose culture uses a comma as the decimal separator, numbers such as the version, averages, standard deviations, the p3 and p4 parameters and the support vector values are written with commas. The STARDOM side cannot read them, so the exported model is broken. The export needs to write the same file on every machine, whatever its locale. A STARDOM export that fails also needs to be reported as a failure, not as a successful save.

The STARDOM writer opens a StreamWriter and builds each line with string.Format. The lines are "version {0:f2}", the p1 list from _stdcmd.Average.Values, the p2 list from _stdcmd.Stdevp.Values, the p3 list from b over nrclass * (nrclass - 1) / 2 entries, "p4 {0}" with scale, and then each support vector row. A row is the coefficients from sv_coef in g16 format, followed by node values from nodelist in g8 format. None of these calls passes a format provider, so each one uses the current thread culture. On a German or French culture, 1.0 with f2 becomes "1,00" and every double gets a comma. That breaks the space-separated numeric format the reader expects.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call that formats a floating-point value. I prefer this to changing CurrentCulture around the export. Changing the thread culture is a side effect that leaks if something throws, and it hides the intent. Naming the provider at each call site is explicit and local. I leave the "type {0}" call with the integer 1, the literal "parameterlist", "p1", "p2" and "p3" calls, and the feature-name part of the parameter list unchanged. They carry no decimal separators. The file probably needs a using for System.Globalization if it doesn't already have one.

There is a second problem in the export entry point. When the type is ExportTypes.STARDOM, the code calls ExportSTARDOMFile(saveFilePath) and ignores its bool result, so a failed STARDOM write still flows on as success. I change it to return false when ExportSTARDOMFile returns false. The surrounding method already returns bool, so this fits.

The same writer pattern appears in the sibling regression and classification tasks. Each has its own ExportSTARDOMFile and the same ignored return value, and they all need the same treatment. One of them builds its lines with interpolated strings, and there FormattableString.Invariant is the natural equivalent. Other task classes I haven't checked probably contain copies too, so I should search for "version {0:f2}" and "p4 " across the project to catch them all. Edge cases: g16 and g8 keep their precision and only change the separator. NaN and infinity print as the invariant "NaN" and "Infinity" symbols, which the reader may still reject, but that behaviour is separate from this fix. Default {0} formatting of doubles under the invariant culture gives round-trippable output on modern .NET.

A test should set CurrentCulture to something like de-DE, export a small trained model to STARDOM, and read the file back. It should assert that the first line is exactly "version 1.00" and that no numeric token contains a comma. It should also check that parsing the p1, p2, p3 and p4 values and the support vector rows with the invariant culture gives back the model's values. A second test should force ExportSTARDOMFile to fail and confirm that the outer export returns false.